Shortening the beam by typing a new length on its length label can leave point loads, distributed loads and supports sitting past the new end. Whenever the beam's length is written, anything beyond the end should be moved onto the end, so the design never holds items off the beam.

Right now the controller's applyWidthAndLocationToLoadLocations sets file.beamLength and then clamps the positions itself. It clamps each point load's position, each distributed load's position1 and position2, and each support's position down to the new length. That clamp only happens on this one path. The model's writeSpannedLength just writes _beamLength through an invalidable and leaves everything else alone, so a length change that goes through the label probably skips the clamp entirely. The rule belongs to the model, not to one caller. I'll move it into writeSpannedLength and reduce the controller method to a single call through file?.writeSpannedLength.

Positions greater than the length get set to the length. Positions at or below it stay as they are. Null collections fall back to empty sets, as they do today. The new length itself is written first, and the same written invalidable is returned.

A test should shorten the beam to 2 through the length label and wait for beamLength to reach 2. It should then check that both the point load and the right support sit at exactly 2.